Today the check that drops a Spark which is no longer approved in the registry runs only in the HTTP execute route. Any other caller that asks the execution broker to run something on a Spark can reach a Spark that TelraZo Administration has already revoked. The broker itself should refuse such Sparks, so that every execution path treats a revoked Spark as not connected.

Right now `SparkExecutionBroker.ExecuteAsync` only checks whether it has a connection for `request.SparkId`, and then invokes "Execute" on that client. The registry check happens earlier, in the `/spark/sparks/{sparkId:guid}/execute` endpoint. That endpoint asks `ISparkRegistry.GetSparkAsync` whether the Spark is still `Approved` and calls `broker.Revoked` if it is not. So the rule depends on every caller remembering to do it. I'm moving the check into the broker. I inject `ISparkRegistry` through its primary constructor, and `ExecuteAsync` becomes async so it can await the lookup. When the Spark is missing or not approved, the broker calls its own `Revoked(request.SparkId)` first. The existing `TryGetValue` then finds no connection and throws the same `InvalidOperationException`, which the endpoint already turns into a 409. The endpoint loses its `ISparkRegistry` parameter and its duplicate check, but keeps the id and organisation mismatch guard.

`SparkHub` already takes both the registry and the broker, and the broker now needs the registry too. I probably need to confirm the DI lifetimes still fit, since the broker likely holds connections as a singleton. Also, a cancellation during the registry lookup now surfaces from the broker, which the endpoint maps to 504. Tests should cover two cases. A connected but unapproved Spark should get a conflict, and the broker should have dropped its connection. An approved, connected Spark should still have its result relayed.